Entity.Clone and the document-opening code in the project each carry their own copy of the same block: switch the current undo manager off, do the work, then restore its earlier state even on failure. The two copies should share one implementation so they cannot drift apart, and so other callers that build entities can get the same no-recording behaviour.

Today Clone reads UndoManager.Current, remembers whether it was enabled, disables it, and in a finally sets IsEnabled back to that remembered value, guarding against a null manager. The document-open path copies those lines around LoadDocument, with a comment pointing at Scene.Load as doing the same. Scene.Load probably has a copy too and needs a look. I want to move this into an internal static helper on Entity that takes an Action. Clone then wraps its stream and Load work in a lambda and returns the clone afterwards. A using-style disposable scope would also work, but a plain delegate fits both call sites with little ceremony. The helper keeps the existing semantics: a null Current is skipped, and the previous IsEnabled is restored rather than forced to true, so nesting inside an already-disabled manager leaves it disabled.

The open code calls Entity.WithoutUndo(() => this.LoadDocument(package)), which requires internal access across that boundary. That is probably the same assembly or covered by InternalsVisibleTo, and I should check that. The test that checks property changes made while the current manager is off record nothing belongs with the undo manager tests, so I move it there. It should pin down an empty UndoList, no UndoManagerChanged events, and normal undo once the manager is re-enabled.